The annotations dialog code fails to compile because its using directives refer to namespaces that no longer exist or are not referenced, such as IrisWeb.Models, the YTS plugin namespaces, ROOT.Video and CommonControls.Controls.MainPlayer.Data.Data. These imports need cleaning up so the project builds again.

This file in the CommonControls.Controls.MainPlayer.Dialog.Annotations namespace imports IrisWeb.Models, CommonControls.Code.MainPlayer.Plugins.YTS, its .Data sub-namespace, CommonControls.Controls.MainPlayer.Data.Data and ROOT.Video. These probably no longer resolve in this project, so each produces a missing-namespace error. The same kind of breakage shows up across neighbouring files. There, stale imports are dropped, and some nested-class imports become "using static", for example AnnotationsXML and Annotations.

My plan is to delete the five directives here rather than replace them. I am betting that nothing in the file body still uses types from them. I can't confirm that from the imports alone, so I'll build to check. If a type such as a video or YTS helper turns out to be needed, it probably lives somewhere else now, for example under IXVELIO.Video, and I would import it from there.

The kept imports stay as they are: the MainPlayer Data and ApplicationSettings namespaces, the IXVELIO namespaces, IrisDB and System.Windows.Threading. The check that matters is a clean compile with no new ambiguity between names.